On Mono, running the installer example with an absolute Unix path to the assembly (which starts with '/') fails because the path is treated as a switch. Switch values given as paths also come through lowercased. The assembly path and the switch values should both be taken exactly as typed.

Right now `Run` takes the assembly name as the last argument that does not start with "/". On Unix an absolute path like /home/x/foo.dll starts with "/", so it gets skipped, and then `Last` either throws or picks the wrong argument. I keep the slash rule but also accept any argument for which `File.Exists` is true. That way a real file path is never mistaken for a switch, and plain assembly names still load through `Assembly.Load`. The switch filter still only picks arguments that start with "/" and contain "=", so a path without "=" stays out of the switches.

Second, Mono's `InstallContext` lowercases parameter values while Windows keeps them. That breaks case-sensitive paths. I can't change `InstallContext` itself. Instead, right after constructing it, I write each switch back into `Context.Parameters`, with the key being the text before the first '=' and the value everything after it, verbatim. Since switches were already filtered on containing "=", `IndexOf` can't return -1. Whether the key matches the one `InstallContext` stores still needs checking, since it is case-insensitive on keys. A test should pass an absolute path and a mixed-case value and check that both arrive unchanged.